Across the view and popup controllers there is a lot of redundant component access. Code calls GetComponent<Transform>() on objects that already expose their transform. It writes targetTrans.transform on variables that are already Transforms, and in places it looks up a component the field already holds. This adds noise and a needless lookup on every call, and it makes the tweening code harder to read. I'd like the Transform and component access tidied up throughout the clean page controller and its siblings. Tool slide-ins, flower placement, stain removal and the particle positioning must behave exactly as before.

Right now CleanPageViewController reaches tool1's Transform through GetComponent<Transform>() each time it slides the tool in to 113 or out to -156. OnHoverFlower does the same on the tool and on tool.currentCollider. After that it reads targetTrans.transform.localPosition even though targetTrans is already a Transform. The stain fade-out takes the particle position from sr.GetComponent<Transform>().position. Every Component and GameObject already exposes .transform, and a Transform's .transform returns itself. So each of these is either a redundant lookup or a no-op hop. That's the source of the clutter. Nothing here is a behaviour bug.

I'll swap each GetComponent<Transform>() for .transform and drop the self-referential .transform on existing Transform variables. Caching the Transforms in fields is the other option, but it would mean adding state and Awake wiring for what are one-off calls. The plain property is enough and reads clearly. The same pattern shows up elsewhere: JuicePopup's kettle, iceBox and freezer moves, the Serena slide in SpaPageStoryController, and the Canvas lookups passed to BasePopUp.Show. BasePopUp's popUp.transform is already a Transform. SpaPageViewController fetches a UGUIDrag off tool7, and RingPopupController fetches an Image off bag. Those two only shrink if the fields are already typed as those components, so I need to confirm the declarations before editing them.

One edge case to keep in mind is order of operations. In the stain path the GameObject is destroyed before its position is read. Destroy is deferred to the end of the frame, so .transform is still valid at that point, just as GetComponent was. The Flower SetParent and tween ordering stay as they are. A test should check a few things. Tool1 still ends at local x 113 and -156. A placed flower goes to its target's local position plus 2.3 in y, scales to 0.5, and ends at sortingOrder 1. The particle appears where the faded stain was.